A database DDL trigger's event set does not reliably report which events the trigger fires on. Some events that SMO lists for the trigger can come back unset. The event set should reflect exactly the events SMO reports, so rules that inspect triggers see the truth.

Today the DatabaseDdlTriggerEventSet constructor walks every DatabaseEventValues member. For each one it looks up a property of the same name on SMO's set by reflection and sets the matching Storage slot if that property is true. A flag is only picked up when the enum name and the SMO property name match exactly. Probably they often do not, since SMO's property naming differs from the event names. When they differ, the lookup returns null and the event is dropped silently. Reflection per value is also slow and brittle. SMO's set already renders itself as a comma-separated list such as "CREATE_TABLE, DROP_TABLE". So I will split its ToString() on commas, trim each piece and hand it to the base class's Parse. The System using is then unnecessary.

I still need to check how Parse treats an empty string, because an empty set likely yields "" after the split. It should also handle unknown or group names without throwing. A test should pin down that a trigger on CREATE_TABLE and DROP_TABLE yields exactly those two events, and that an empty set yields none.